A single mouse press on the structured snippet grid probably reaches the core's grid mouse-down handling more than once, so the right-click menu can open twice. Each press should be handled exactly once, matching the callout text and link grids.

The constructor subscribes gridFeedItemStructuredSnippet_MouseDown to the grid's MouseDown, next to RowColChange, BeforeMouseDown, ComboCloseUp, CellButtonClick and GetUnboundValue. The handler passes the press on to core.OnGridMouseDown, which builds the right-click menu. My guess is that the same handler is also wired somewhere else, probably in the designer initialisation. If so, every press runs it twice and the menu logic runs twice too. I still need to confirm that second subscription exists. If it doesn't, removing this line leaves the handler with no subscription at all.

I'll remove the constructor subscription and keep the other wiring, because that's probably how the sibling tabs are set up. I could add a re-entrancy guard in the handler or unsubscribe before subscribing, but either one only hides the duplicate wiring. The other event subscriptions stay as they are. For the test, I'll add the structured snippet grid to the existing GridMouseDown_APressReachesTheCoreOnce theory. It asserts exactly one call, so it fails whether the press reaches the core zero times or twice.